Creating a time entry has several faults. The suggested start time comes from the signed-in user's last entry, even when the entry is for another employee. An end time past midnight cannot be saved, either from the default two-hour range or by stepping the end forward, because it always lands on the start day. Saving can crash when the activity came from the last used one rather than from a selection. Late-arriving lookups can also overwrite newer state or update bindings off the UI thread. Times that cross midnight should save correctly, and the page should stay stable.

When a new entry is created, the start reference comes from `GetLastArbeitszeitAsync(_cloudService.Benutzer.MitarbeiterId)`. That is the signed-in user, not the employee the entry is for. `_arbeitszeit` is already built from the passed employee by then, so I can ask for `_arbeitszeit.MitarbeiterId` instead. The default range is the reference plus two hours. Only `TimeOfDay` goes into `EndTime`, so a start after 22:00 gives something like 01:00 while `EndDate` stays on the start day. I'll set `EndDate` from the same `AddHours(2)` result. The other editor view model has the same default-span code and needs the same fix.

Setting `EndDate` alone does nothing on save. Both `dtVon` and `dtBis` are built on `StartDate`, so an end earlier than the start fails the range check. I could build `dtBis` on `EndDate`. That would let a stale `EndDate` stretch an entry across days whenever the user touched only `StartDate`. Instead I keep both ends on `StartDate` and add one day only when `dtBis < dtVon` and `EndDate.Date > StartDate.Date`. That covers both the default past midnight and `IncBis` stepping from 23:45 to 00:00, assuming the Inc/Dec commands already move `EndDate` as the existing comment says. An end earlier than the start with `EndDate` on the same day still fails the check. I'll rewrite the comment above the range build to say this.

Saving also reads `_cloudService.Taetigkeiten[SelectedTaetigkeitIndex]` without checking for -1. That index can be -1 when the activity id came only from the last used activity. The id in `_arbeitszeit.TaetigkeitVorlageId` is what counts, so I'll look up the index with `FindIndex` on that id. If the id isn't in the list, `FindIndex` gives -1 and this still throws. So I need to confirm that the earlier checks in the save path stop there first. The test below expects the "Keine Tätigkeit ausgewählt!" question when no activities exist. In the other view model, the fallback to index 0 should apply only when the list isn't empty, so the index stays -1 with no activities.

`RefreshGeschaeftsfallBetreff` assigns `GeschaeftsfallBetreff` inside `Task.Run`. The change notification is raised on a worker thread, and the closure reads `GeschaeftsfallId` again when it runs. I'll capture the id in a local first. After the await, I'll marshal with `Device.BeginInvokeOnMainThread` and assign only if the id still matches, so a slow lookup for an old id can't overwrite a newer one. It stays fire-and-forget, and the lookup is expected to show its own errors. The other view model gets the same treatment.

Both `RefreshZulagenVorlagen` and `RefreshZulagenVorlagenAsync` replace `ZulageVorlagen` and then add through the property after awaits. If a newer run has replaced the collection in the meantime, the old run adds its templates to the new one. Taking a local reference at creation and adding only to that makes a superseded run fill a collection nobody shows. That is simpler than cancellation tokens, and it changes nothing when runs don't overlap.

An end-to-end test should start an entry for another employee and set it from 22:00 to 23:45. It should step the end forward once and save, then check that the entry ends at midnight of the next day with 2.0 hours. A second part should clear `Cloud.Taetigkeiten`, open a new entry and save. It should check that the page asks for an activity instead of crashing.